When the cow walks into a pen entrance, finding that pen's stats takes a long hand-written loop over GameController.stats, plus a fallback that opens the pen-enter popup with no friend, boss or minion at all. That fallback hides a missing stats entry instead of surfacing it. I want the lookup reduced to a short, readable expression and the popup always given the pen's real stats.

Today the pen-entrance branch asks gameData.PenToOpen for the next pen of the current farm and computes the index as (farm.currentFarm - 1) * 5 + next. It then calls PenStatsOf, which walks GameController.stats, counts only PenStats entries and returns the one at that position, or null. The caller splits on null and opens Open_Pen_Enter_Screen either with three nulls or with stats.friend, stats.boss and stats.minion. Since the list holds the farms' stats followed by one PenStats per pen in order, "the nth PenStats" is exactly OfType<PenStats>().ElementAt(n). So I'll import System.Linq, delete the helper, move its explanatory comment up to the call site, and pass userData.keyCollected straight into the single popup call. I'll also drop the TAGS.md pointer from the class summary so the comment stands on its own.

The behaviour difference is the edge case. If the index runs past the number of PenStats entries, ElementAt throws instead of producing a popup with empty slots. I want that: an empty popup only masks bad data. Whether PenToOpen can return a value that pushes the index out of range, for example on a finished farm, still needs a look. A test should check that farm f with next pen n picks the ((f-1)*5+n)th PenStats while skipping the farm entries, and that the popup gets that pen's friend, boss and minion along with the key flag.